The section and block-end comments in this file mix Korean and Japanese. Closing markers such as "//Window_DragEnter 끝" use the Korean word, while the rest of the comments are Japanese. Several section footers also appear twice, once ending in Korean and once in Japanese. The comment markers should be in one consistent language with no duplicated footers, so the file is easier to read and search.

The code marks section and block ends with trailing comments. Some of them, such as the ones after Window_DragEnter, Window_Drop and the inner using block, end with the Korean "끝". Several section footers appear as two adjacent lines: the PDF → IMG, IMG → PDF and TXT → PDF footers each have a Korean "// 끝" line followed by an otherwise identical one ending in "// 終". The PDFStartAsync region also has its "処理開始" header on two identical lines and two footers, "終" and "終了". This is probably left over from a translation pass that added Japanese versions without deleting the old ones. Anyone grepping for section boundaries finds double or mixed markers.

I'll keep one marker per boundary. Where a Korean/Japanese pair exists, I drop the Korean line. I replace the standalone Korean "끝" on the method and using closers with "終", matching the Japanese used elsewhere. For the duplicated start header I delete one copy. For the PDFStartAsync footer I keep "処理開始　終了" and drop the shorter "終" line. Only comments change, so the code behaves the same and there is nothing to test. A quick search for remaining "끝" occurrences elsewhere in the project is still worth doing.